In the layout object tree's context-menu code, the local that decides whether the "create add-on" entry and its separator are shown is called isAddonObject. It actually holds whether the model allows creating an add-on, not whether the object is an add-on. The name should match what it holds, like the other visibility flags beside it, so readers aren't misled.

The method that sets context-menu visibility stores mModel.CanExecuteCreateAddon() in a local named isAddonObject. It then uses that local to show or hide contextMenuAddonSeparator and contextMenuItemCreateAddon. The comment above it already says these appear only when the model says an add-on can be created. The neighbouring locals, canExecuteConditionalFormatting and canExecuteSetScriptTrigger, follow a canExecuteX pattern named after the model call. isAddonObject is the odd one out, and it suggests a type check on the selected object, which it isn't. I'll rename it to canExecuteCreateAddon and update its two uses. Behaviour stays exactly the same: the same bool still drives both visibilities through LOTUtilities.ConvertBoolToVisibility.

I'm not inlining the call twice, because that would query the model twice and break the pattern of the other flags. It's a purely local rename, so nothing outside the method needs to change. Two tree-view drag handlers are getting a similar naming fix, since each holds a first-or-last item in a variable called lastTreeItem. No new test is needed beyond the existing coverage of context-menu visibility, if there is any. Such a test would check that both add-on items follow CanExecuteCreateAddon.